Several local variable and parameter names across the battle code mislead readers. In EnemySearcher.SearchAnotherEnemy the nearest enemy is called currentModelEnemyUnit. RemoveUnit takes a parameter named willAddUnit. Other names are opaque, such as lib and csPos. These should be renamed to say what they hold, with no change in behaviour, so the code reads correctly.

SearchAnotherEnemy asks BattleManager for the enemy side's unit info via GetEnemyBattleUnitInformation(myBattleUnit.isPlayer). It calls GetNearestUnit with the unit's position and r, returns false if nothing is found, and otherwise hands the result to DetectEenemy and returns true. The local currentModelEnemyUnit suggests some "model" or current-target concept that isn't there; it is simply the nearest enemy, so I'll call it nearestEnemy. The same cleanup applies elsewhere. willAddUnit in RemoveUnit becomes willRemoveUnit. lib in the golem's FreezeAll becomes heroUnits. csPos in the ghost boss becomes heroPos. The pool's redundant NewBullet temporary goes away.

This is purely cosmetic, so the null check, the return values and the DetectEenemy call stay exactly as they are. I'm deliberately not renaming DetectEenemy or battileUnitList, because those are members and renaming them would ripple into other callers. Existing behaviour tests, if any, should pass unchanged. A compile check is the main thing to confirm.